The setup-check code in the Translator form is hard to read and maintain because several names say nothing about what they do. The routine the button handler calls to verify the environment is named DoStuff, with a DoStuff_NoTaskBar companion. A directory-path variable has an unclear name, and the boolean passed as the first argument to csMessageBoxx.Show has a name that does not match what that argument means. A retry loop is written with an odd always-true condition. I want these to read clearly. Behaviour, messages and control flow must stay exactly as they are.

Today the click handler sets the title to "Please wait...", disables button2, and calls DoStuff. DoStuff puts the Win7Taskbar progress into the INDETERMINATE state and delegates to DoStuff_NoTaskBar. If the form is not disposed, it then resets the taskbar to NOPROGRESS. The real work happens in the _NoTaskBar routine. That includes a retry loop that ends in "while (1 > 0)" and a block that chooses RootDirectory between the cClueContentOriginalDirectoryName folder and a "cClueContent" folder. None of this is broken. The names just hide the intent, so anyone reading the handler cannot tell what button2 is waiting on.

I will rename the pair to RunSetupCheck and RunSetupCheck_NoTaskBar, keeping the suffix so the split between taskbar decoration and the actual work stays visible. The only caller of the outer method in this file is the click handler, and the outer method is the only caller of the inner one in this file. Both are private, so other files should not depend on them, although a quick project search is worth doing. I will rewrite the loop condition as "while (true)", which is the idiomatic form and does exactly the same thing; the loop still exits only through its own return or break paths. The path variable ajneIP becomes anOriginalIP, because it holds the path of the "original" content directory. I will update its three uses, including the "Does not exist" message text, so the string is unchanged.

The boolean passed to csMessageBoxx.Show is currently called aIgnoreFormTopMost. I am not confident that name describes that parameter, and the message is a diagnostic "Trying to connect" notice, so it probably means the box is shown only in verbose mode. I will call it anOnlyIfVerboseModeOn. Before settling on that, I should check the overload's parameter name to confirm it. Its value stays true either way.

Since this is a pure rename, a test only needs to confirm that nothing changed in behaviour. The project should compile. The button should still re-enable only when the setup check returns true. The taskbar state should still be reset afterwards. The missing-directory message should still list both paths.